In the web backup merge dialog, moving a field from the source contact to the target contact can go wrong. The moved rows may not end up as real rows of the target list, and the target list can then fail when it repaints. Moved fields should join the target list cleanly, keep their group, and draw without errors.

When a field moves, SetTargetInfo and the move path hand lv_Target_Contact an item cloned from the source list. That clone still carries its Group, and that group belongs to no list. The move path adds the item and only afterwards assigns the proper target group from GetGroup. Until then the item points at a foreign group, and a row that leaves such a group can lose its list altogether. So I clear item.Group to null before the item enters the target list. In the move path I read the group's key and header first, because GetGroup still needs them after the group is cleared. In SetTargetInfo the item either replaces an existing row in place or is added, so I clear the group before either branch.

A test should turn on visual styles, because Mono draws a list's groups only with them on. It should move several fields plus the photo, then refresh the target list and pump its events. It should then check that no exception reached the thread handler and that every target item's ListView is the target list.